The linear gradient fill no longer matches the shared fill code it sits on. The gradient base class, the radial gradient fill and the WPF converter have moved to a different set of base types, enums and accessors. The brush is now exposed as a property, and the geometry helpers live in a new helper class. The linear fill still uses the old names, so it does not build alongside them. It needs to line up with its siblings. Linear gradients on shapes and fonts must render exactly as they do today: same stops, same bounds, same angle and rotation point.

Today LinearGradientFill takes a FillContext and exposes its brush through a FillBrush() method. Its builder derives from GradientFillBuilderBase using the FillFormatHost.FillFormatOwner renderer and GradientKind. BuildBrush returns a FillFormat. It reads the angle and bounds from the base, realigns the bounds with DashArrays.AlignToAngle, and gets back a FloatPoint pivot. It then scales by width and height, translates to Left/Top, and rotates by the angle about that pivot. GradientFillBase and RadialGradientFill now use FillSettings, a Brush property, FillFlipMode, the ShapeFormatting.ShapeFormat renderer and a ChartItem return type. SpreadsheetWpfConverter now derives from ColorIndexes and reads AsBrushWrapper(...).Brush. So the linear class is the odd one out, and its overrides no longer match.

I will mirror the radial fill rather than add adapters or keep the old names alive. Both builders share the same base, so doing them identically keeps them easy to compare. The constructor takes FillSettings. FillBrush becomes a getter-only Brush override. The builder takes ShapeFormat and passes FillFlipMode.Font for font gradients and FillFlipMode.None otherwise, where the old code passed GradientKind.Shape. That mapping is an inference from the radial fill, and I should confirm that None really carries the old shape behaviour. The gradient settings come from base.ᜅ(), as in the base and radial code. The angle comes from ᜀ() on those settings. That accessor name is unclear, so I need to check that it returns the angle and not some other float. Bounds now come through base.Context().Bounds().

The geometry calls move as well. Alignment becomes ColorIndexes.GetRotatedBounds, which returns the pivot as an Offset read through GetX/GetY. The rectangle edges come from GetLeft/GetTop, and the rotation about the pivot becomes RotateAt2. I should check that GetRotatedBounds computes the same realignment as AlignToAngle. I should also check that RotateAt2 rotates about the given point with the same sign and units. The comment about absolute mapping and the unit line stays true only if both hold.

A test should build a linear gradient for a fixed rectangle and several angles, including 0 and a non-right angle. It should assert that the brush's transform and stop offsets match today's output. It should also cover a font gradient, to confirm the flip mode reaches the base. Other callers of the old linear fill names probably need updating too.